Lines typed into the EventPoint console app are read into an event message and then discarded, so nothing is ever delivered. Each line should go out as a critical alert to every listening console, so that an alert typed in one window appears in all of them.

Today the read loop builds an EventPoint.Data.EventMessage for each non-empty line. It sets ID from the low bits of DateTime.Now.Ticks, copies the text into Message, sets Originator to "Console App" and Priority to "0", and then drops the object. An empty line ends the loop. The `channel` in scope is never used to send anything. I want each message handed to the channel's one-way RegisterAlert. That needs the message type that the ICriticalEvent contract declares, which is EventPoint.Common.EventMessage with data-member attributes, not the Data type. Sending through the existing channel keeps the console on the same multicast relay that every other listener uses. Opening a separate proxy per line would add connection churn for no gain.

The ID cast can go negative and repeat. I leave that as it is. A test should check two things: a typed line comes back printed with a bracketed stamp, and an empty line exits with code 0. It should also check that a line sent from a second console prints in the first. How that stamp is printed probably lives in the receiving service code, which still needs a look.